The project needs to build against an older .NET API level, and this file currently fails to compile there: it uses a char-separator string.Join overload and the direct float/int bit-conversion helpers on BitConverter. It should compile there with unchanged behaviour.

Two spots in HugeSketch rely on newer library members. The debug summary joins its text lines with string.Join('\n', texts), a char-separator overload. The UV struct stores its two floats as raw int bits through BitConverter.SingleToInt32Bits and reads them back in AsUV through Int32BitsToSingle. On the API level we need to target, those members are probably not available, and other files probably need the same treatment. Joining with the string "\n" gives exactly the same text. For the bit conversions, I go through BitConverter.GetBytes followed by ToInt32 or ToSingle at offset 0.

I could use an unsafe pointer cast or an explicit-layout union struct, and both would avoid allocating a small byte array on each call. GetBytes is simpler, though, and needs no unsafe code. Both directions use the machine's byte order, so the round trip is exact and keeps every bit pattern, including negative zero and NaN payloads. A test should check that UV(u, v).AsUV returns bit-identical floats, including those special values, and that the debug summary text is unchanged.